In the career cup draw, the team the player meets first on the draw screen is random and often differs from the opponent the menu has already chosen and stored under "OOP_team". The draw should always pair the player's team with that opponent, so that the bracket matches the first match actually played.

Today check_rand keeps the player's team in slot 8 and shuffles the other seven teams into slots 1 to 7. It then builds slot_of_team from that result, plays out the other ties and writes the later rounds' prefs. Nothing ties the shuffle to "OOP_team", so slot 6, which meets the player first, holds whichever team the shuffle happens to put there. The fix is to run the shuffle as it is and then swap the stored opponent into slot 6. I find its team number with System.Array.IndexOf on team_names and its current slot with IndexOf on team_in_slot. The other six teams stay randomly placed. If the opponent is already in slot 6, the swap does nothing. Leaving the opponent out of the shuffle and placing it directly would also work, but it means reworking the loop bounds for little gain.

The swap has to happen before slot_of_team and the later-round prefs are computed, so every derived value agrees with it. One edge case needs a look: if "OOP_team" is empty or not in team_names, the lookups return -1 and the swap indexes out of range. Menu probably always sets it before Career Next, but I should confirm that. It also matters that "OOP_team" is never the player's own team. A test should check that the opponent's slot in slot_of_team is 6, and probably also that the team value the draw screen reads afterward reflects that slot.